Three things on the enquiry and invoice screens need fixing. Cancelling a retail invoice straight after generating it, in the same session, should work: the app should report "Invoice Cancelled...", the frame should go back to stock as OK, and the enquiry should end up CLOSED. The follow-up export to a spreadsheet file should include the final column, Enq Type, in both the header and the data rows. Starting a new enquiry after opening an existing one should give a fresh number and empty detail fields, so old model, type, colour, status and remarks are not carried into the new record.

These three behaviours live in code paths the existing tests skip. One is cancelling an invoice in the same session it was generated, before the page is reloaded. Another is the follow-up export file. The last is the New button after an enquiry has been opened. The generate/cancel pair is button64 then button66. The follow-up search and export is button91 then button65, and the new-enquiry button is button77. I expect the fixes in the form code to be small, but nothing holds the behaviour in place. So the main job here is tests that fail until the form code is right, added at the end of the existing test class next to the invoice tests.

For the invoice, I seed an enquiry at BOOKED with a booking and a frame, then open the invoice page and pick "FR"+u in RiFrameNo. After generating and cancelling at once, I check the message text. I also read the database back: STOCKSTATUS in EBILL_VEH_MRN_DETAILS must be OK, and the enquiry STATUS must be CLOSED. The point is that cancel has to find the invoice that was just made. It probably relies on state that generate does not set yet, so checking the database, not only the message, is what pins it down.

For the export, the most likely fault is a loop bound that stops one column short. Counting columns in the test would be fragile, so I assert on exact substrings of the file instead. The header must end with "\tColour\tEnq Type\t\r\n", and the row must hold model, type, colour and "Walk In", each followed by a tab, then the line break. I insert one follow-up row dated in March 2031 and set the EnqFrom and Enqto pickers around it. The dialog is answered with a temp path, and I delete that file afterwards.

For the new enquiry, I first check that model_list really got loaded. Otherwise a passing clear check would prove nothing. I also type into remarks so there is something to clear. After button77, enq_no must start with Month+"EQ". Then each of enq_type, model_list, type_list, color_list, status and remarks must be empty. Listing the boxes by name keeps any missed field visible in the failure.